On the track scan screen, a player who starts a scan needs a way out of a scan that never finishes. Cancelling should reset the game on the engine and return the screen to the ready-to-scan step, with the navigation bar's back button available again. Rescan and Begin Match should not appear before any scan has been done. This should hold wherever the scan screen is reached, including an open-play Time Trial set up through the match setup pickers. Otherwise the player can get stuck on a scan that hangs, or be offered choices that make no sense yet.

The open-play Time Trial test currently goes from the match setup's Create Game button to the track scan screen, checks only that the screen is shown, and then delivers proceedToGameCountdown to reach the Time Trial gamepad. It never presses Begin Scan, never checks which buttons are offered, and never exercises cancel. The scan screen's cancel behaviour, and whether Rescan and Begin Match stay hidden until a scan finishes, is therefore untested on this path. The race-from-home test is getting the same coverage, and this test should match it.

I will drive the flow the way a player would. On arrival I assert that no OverdriveButton named _ReScanButton or _BeginMatchButton is present. Then I UserTap _BeginScanButton, deliver a lobby update whose gameLobbyState is Initializing, and deliver preGameStateUpdated with ScanningTrack. The cancel only appears after a delay, and the bar's back button is hidden once a fade ends, so I run 120 frames before asserting that the navbar's BackButtonHidden is true and before tapping _CancelButton. Scripting engine messages alone would not prove that the buttons respond, which is why the taps go through UserTap.

To tie the resetGame message to the cancel, I clear _engine.Sent immediately before the tap. I then assert a resetGame tag was sent. After that I redeliver Lobby(groundshock, skull), which probably reports the collecting state by default, since the race test sets CollectingData explicitly for the same step. After 30 frames I check that _InitiateScan is active, _TrackScan is inactive, and the back button is no longer hidden. The rest of the test stays as it is and still proceeds to the countdown and the Time Trial gamepad. I am renaming the test so its name states the cancel-back-to-start behaviour.

The scan screen controller probably also needs work: hiding Rescan and Begin Match before a scan, showing cancel after its delay, sending resetGame on cancel, and returning to the initiate step and restoring the back button when the lobby goes back to collecting. Those details still need a look in that code.